Several data-access and helper methods store a result in a local variable only to return it on the next line, e.g. in the ItemCls sub-category lookup and the StockNegative query. This adds noise to already long methods. The methods should return their result directly, with identical behaviour.

In this file, the method that collects child categories builds itemList from CacheInfo.ItemList, filters CachedCls into clsList, and then returns clsList. The StockNegative lookup builds its SQL from the quoted ids, stores the result of ExecuteDataTable_Base(sql) in dt, and returns dt. Neither local is used in between, so each can be folded into the return statement. The order of evaluation stays the same, and the comment about CachedCls loading or refreshing the cache still holds. The same pattern shows up in a settings insert, the ItemOrClsDisplay queries, and a Unix-time conversion helper, so I am cleaning those up in the same pass to keep the style consistent.

I am deliberately not touching the string-formatted SQL, the Contains-based matching, or the disPalyType spelling. Those are separate concerns and would change behaviour. No new tests are needed. The existing callers should get the same lists, DataTables, booleans, and DateTime values as before.